Installation logging uses several different tags. Depending on the file, it goes out as INSTALLATION, Installation or APP_DATA, so the installation messages can't be filtered or found together. All terminal-installation logging should share one consistent tag. The copy-file action needs to follow that as well.

This action creates the destination directory if it is missing and logs an info message before copying a file into the terminal folder. File.Copy runs with overwrite enabled. An IOException is caught and logged as an error; other exceptions, such as access denied, still reach the caller. Both log calls use LoggerTag.INSTALLATION, while the installer builder uses APP_DATA and the installer preparation uses Installation. The tag set is being unified around MT_Installation, and other enum names are also moving, such as EaType.MtSource. So this file has to switch to the new name, and probably has to for the build to keep working once the old member goes.

I only swap the tag in the Info and Error calls. The catch scope and the message text stay exactly as they are. I still need to search the rest of the project for leftover INSTALLATION and Installation uses. A test could check that a failed copy logs an error under MT_Installation and does not throw.